The background rule-execution code writes its trace messages through a logger field called `af`. Nothing about that name says it is a logger, so anyone reading the transactional and non-transactional rule paths has to look up the field to understand calls like `af.Trace(...)`. The same short name is used in the other rule-execution and task-handling classes. I want the logger to have a plainly descriptive name wherever it is used. Log messages, their arguments and the order of operations must stay exactly as they are. This is a readability clean-up only, with no change in behaviour.

In the current code, the non-transactional and transactional background paths each log several trace messages through `af.Trace`. One reports how many rules were found for a source object, and the others mark the moments when changes are performed and committed, either in memory for hybrid modules or directly against `job.Vault` for full-transactional and unsafe modules. The calls use structured templates such as "{RuleCnt}", "{Obj}" and "{Rules}". The arguments come from `rules`, `ruleTuples`, `nonTransactionalRules` and the directive's `SourceObjIDString`. The logging itself works. The difficulty is that `af` is an unclear name, and a reader meeting `af.Trace` inside `CommitHybridModuleInBackgroundWithoutTransaction` cannot tell what it is without jumping to the declaration.

My fix is a straight rename of that identifier to `logger` at every call site. I considered wrapping the trace calls in small helpers, because several messages repeat almost word for word: the two "Performing and commiting transactional changes" lines and the two non-transactional ones. I decided against it. A wrapper would change the call sites more than needed, and it could change which method shows up as the logging location. It would also hide the templates, and the templates are the most useful thing to see while reading. A rename gives the readability benefit without touching any behaviour.

The message templates, the argument lists and the argument order all stay exactly as they are. The typo "commiting" stays too, because fixing it would change the log text, and someone may be filtering or searching on it. That belongs in a separate change if anyone wants it. The null-conditional expressions such as `rules?.Count ?? 0` and `data?.SourceObjIDString` also stay as they are. The statement that decides between `ExecuteRulesUnsafe` on the full-transactional and unsafe interfaces stays in the same order.

The declaration of `af` has to be renamed as well. These classes all share the `Fenleno.ExtensionKit.VAF` namespace, and the same name appears in the delay and scheduled-rule code and in the task-handling catch blocks that call `af.Warn`. So the field is probably declared once and shared, perhaps through a partial class or a common base. I need to find that declaration and update every use in the same change, or the build breaks. Another class already logs through a field called `log` in its hybrid commit path. I am not merging the two names here, but it is worth checking whether they refer to the same logger. While I am in these files, I am also renaming a few other cryptic locals in the sibling classes: `HelperObject` becomes `HybridCommitState`, and the parsed `o` becomes `objID`. None of these renames changes any logic.

The main risk is reflection or configuration code that looks the field up by its name. That seems unlikely for a private logger, but I will search the project for the string "af" in that context before finishing. Because the logger's category usually comes from the declaring type rather than the field name, logging targets and filters should be unaffected. That is probably true, but I should confirm it against how the field is created.

For verification, the project must compile cleanly with no remaining references to `af`. Beyond that, a test that captures log output should run a non-transactional and a transactional background job. It should check that the same trace messages appear with the same rendered rule counts, rule lists and source object string as before. It should also check that a failing task still produces the "Error executing task" warning and the job still completes, so the rename has demonstrably changed nothing at runtime.